The input routine in `Game.Enter` tests whether a line starts with "/" twice and puts the plain-text case first. That makes the command path hard to follow and extend. It should read plainly: slash commands first, everything else sent to the text display, with behaviour unchanged.

Right now `Enter` looks up the `Text_Display` and then branches twice on the prefix. The first branch handles a line that does not start with "/" when a display exists: it copies the line into `logInput`'s `Text` and calls `ThinkAboutInput`. A second `else if` tests `StartsWith("/")` again and runs the button and panel command logic. The repeated test works, but the condition reads backwards, and the common plain-text case hides the command block that is more likely to grow.

I'll flip the order. The command branch tests the "/" prefix once and comes first, and a trailing `else if (display)` feeds plain text. This gives the same results in every case. A "/" line runs commands whether or not a display exists. A plain line without a display does nothing. `Settle()` still runs at the end every time. A test should pin down three things. Plain text reaches the display and triggers `ThinkAboutInput`. A slash line prints either the "[shown: …]" line or "[no such button here]". Plain text with no display present does not throw.